In the batch audit-processing loop, the local that holds the first audit row of each transaction group is named `pobj`. The name says nothing about what it holds, and it is read for the auth token and the comment id. It should carry a descriptive name so the per-transaction logic is easier to follow and maintain.

Inside the per-transaction try block, the code takes the first element of the grouped audit rows with item.ElementAt(0) and stores it in pobj. That value is read in exactly two places. Its AuthToken goes to IdentityRegistry.GetIdentityByAuthToken, so the action request runs under that row's identity. Its CommentId goes to ProcessAuditObjectAsync. The name pobj hides both the role of the value and why the first row matters. The nearby comment already explains that the identity comes from the first row, so a name like firstAudit makes the code line up with that comment.

This is a rename only. ElementAt(0) stays, the filter on TransactionId stays, and the INPROGRESS status update and the FAILED-row archiving logic are untouched. I won't take this chance to change how the identity is picked or to use First(); that would change behaviour, and it belongs in its own change. Both uses are in this block, so no other references need updating here. Existing tests for batch processing should pass unchanged. A check that the identity and comment id still come from the first row of each group is enough to pin it down.